The report tests disagree about when a received file record can be deleted. The upload round-trip test deletes barcode A14U01 and expects it to succeed. The deletion-rules test says a barcode can only be deleted when its sample exists unsorted and without a LIS number, and A14U01 never gets such a sample. The deletion-rules test also never checks that a successful delete removes the barcode's received items. The tests should describe the deletion rule once and consistently, and confirm that a permitted delete also clears the items.

`UploadIsReadBackItsRepeatFoundAndItIsDeleted` uploads A14U01, checks the repeat count and that two `lis.FileRecieveItem` rows are read back, then calls `center.DeleteFileRecieveInfo("A14U01")`. It expects 1 and zero items left. `OnlyAnUnsortedUnnumberedSampleIsDeletedWithItsSampleInfo` pins a different rule. It expects -1 for a sorted sample (A14S1) and for a numbered one (A14S2). It expects 1 only for A14S3, which is unsorted with a null `ybbhfromlis`, and -1 on a second attempt. Under that rule, A14U01 has no `lissampledb.SampleInfo` row, so the delete call in the upload test probably does not fit. That test mixes two concerns and contradicts the dedicated one.

I want the upload test to cover only upload, read-back and repeat detection, and the rename should say so. Deletion then lives only in the deletion-rules test. I could instead seed a SampleInfo row for A14U01 so its delete passes, but that just duplicates the rule test and ties the upload test to sorting state it does not care about.

The deletion-rules test needs to pin what a successful delete removes. I will seed one `lis.FileRecieveItem` row for A14S3 next to its info row. After the deletes, I will assert that no items remain for A14S3, and that SampleInfo still holds only A14S1 and A14S2. The rename records that items are removed too. I still need to check that `DeleteFileRecieveInfo` really removes item rows. If it only removes the info and SampleInfo rows, the new assertion will fail and the method needs a look. The A14S1 and A14S2 cases have no seeded items, so the test says nothing about items for refused deletes. That is acceptable for now.